The booking-code validation test only covers codes with some numeric or hyphen structure. It misses a purely alphabetic entry like "tao", and it never checks that backing out of the user validation page returns to configuration. Both paths should be pinned down so they cannot regress unnoticed.

The test already runs a table of bad booking codes through the user validation flow. For each it checks the message the app shows: "must include the middle score -" for "1001" and "1-100163", "Hotel code not found" for "a-1001-63", and "Booking code incorrect" for "1-1001-64". None of these entries is plain letters with no hyphen. A word like "tao" probably takes a different parsing path, and it could throw or give a different message instead of asking for the hyphen. I add it to the table with the same expected "must include the middle score -" text.

After a valid code is saved, the test taps btSettings and BtCargarUser and sees [UserValidationPage]. It stops there. I also want to check that "back" from that page lands on [ConfigurationPage] and not on an error or some other screen. The app code may need a fix for either case, so that still needs a look. Other tests are hardening their error paths in the same way.